The e-factura service client has a couple of variables that exist only to hold a value once: the service list that is declared null and then filled, and the instruction string written to the pipe. I want them tidied up so the code is easier to read, with no change in behavior.

In the service lookup, `services` is declared as a null `ServiceController[]` and then assigned from `ServiceController.GetServices()` on the next line. The null start serves no purpose, because the array is read only after the assignment, when `FirstOrDefault` looks for `eFacturaParams.ServidorServicioNombre`. In the pipe code, `instruccion` copies `eFacturaParams.Instruccion` only to pass it to `escritor.WriteLine`. Both are leftover indirection.

I'll declare and assign `services` in one statement and pass `eFacturaParams.Instruccion` straight to `WriteLine`. The calls, their order, the `Flush` and the closing of `pipeCliente` stay the same, so what goes over the pipe does not change. A null `Instruccion` behaves as before, since `WriteLine` receives the same value. I am not turning `services` into `var`, to keep the explicit type. Nothing else should need to change. Existing tests that check the service lookup and the exact text written to the pipe should still pass unchanged.